The purchase test suite has gaps and fragile spots. Nothing checks that the notification banner keeps its queue: a message queued behind another, a message shown directly while one is on screen, and an upgrade offer queued ahead of a later message should all appear in order, with the offer's buttons visible. The nag-screen and store tests each pack several separate scenarios into one test. Several assertions expect fixed price strings that break whenever the store data changes. I want each behaviour covered in its own focused test. Offline, the nag screen must stay hidden and must not count as seen.

Today the notification tests only look at single banners and their buttons. Nothing shows what happens when `N.Show` is called several times in a row, or when a direct show arrives while another message is on screen and one more is waiting. I want a test in the Menu scene that shows "First" and queues "Queued". It waits until `BannerAt(500f)` holds, then calls `N.Show` with "Direct", and expects "Queued" to appear anyway. It then queues a warning offer (the flag after -1f is true) and then "After". The offer must appear with `BtnUpgrade` active, and "After" must follow it. That pins down the ordering, and it also shows that a queued offer comes back with its offer controls.

The buttons test currently clicks `BtnUpgradeClose` straight after the rate URL check. It then shows the offer and clicks `BtnUpgradeMoreTries` on that same banner. I'd rather have the rate banner leave on its own, so the step waits with `Until(() => BannerAt(500f))` instead of a fixed delay. Next come the offer and its label checks: "0" coins, "50" try coins, and `BtnUpgradeTry` inactive when free tries are 0. Only after that does the test close the banner and confirm it is back at 500. The more-tries purchase then runs on a new Menu load with a new offer. This way close and more-tries each act on their own banner, and neither depends on what the other left behind.

The nag-screen test mixes two journeys today. After the shop-forwarding and seen-before checks, it deletes the `AndroidNagScreenViewed` key by hand, stops the server, and checks that the screen stays hidden offline. It never checks whether that offline attempt used up the one-time view. I'll split it in two. One test keeps forwarding and seen-before and becomes synchronous. The other starts online with only the nag URL, stops `m_server`, and checks two things: `NagScreen` is not active, and `ServerData.Instance.HasSeenAndroidNagScreen()` is still false. That last assert is the point. A failed attempt while offline should not stop the screen from showing later.

J19 does the same mixing. It feeds an inventory with custom prices for `twb_pack_1` and `twb_vc_pack_1`, then checks the pack panel price, `m_productIDVCPack1DefaultPrice`, and a purchase that is not paid for. I'll make it two tests. The first waits for `P.m_arePuchasesReady`, then checks that the Pack 1 panel shows "2.99". It then starts a purchase and waits with `Until` for the `purchaseFailedEvent` line for `twb_pack_1`, instead of one short frame. It also confirms the pack stays unowned. The second keeps the server-backed inventory, reduced to owning `twb_pack_2`, and checks that the purchase is applied once `IsAccountLoaded` is true.

Other assertions also hard-code prices: "0.99" for the Pack 2 panel and "10.49" for the VC_PACK_2 row. Those values come from whatever defaults the controller holds, so I'll compare against `P.m_productIDPack2DefaultPrice` and `P.m_productIDVCPack2DefaultPrice`. The Menu check should first wait for `m_arePuchasesReady`, so the row is not read before prices exist. I'm also dropping the pack color, pack name and product-ID round-trip asserts from that test. They don't fit its subject, and whether they belong elsewhere still needs a look.

The timing edge cases matter most. Polling with `Until` avoids races where a fixed `Frames` value is too short. The queue test relies on `BannerAt(500f)` meaning the banner has settled, and I should confirm that's what the helper means. Any fixture support these tests need, such as `Inventory` accepting just the owned list, probably has to change with them.